The model explorer's Active checkbox columns, in both the model parts grid and the concealment grid, do not show whether each part is active as the engine has it. They should reflect each row's actual active state, so that users can see at a glance which parts are switched on.

Both _colActive and _colConcealmentActive bind their check-edit columns with FieldName "BindingProperties.Checked", a nested path. The grid is probably not resolving that path against the row objects, or the path does not follow the state the engine keeps, so the checkbox does not show the part's real active flag. The rows probably expose an Active property directly. Binding each column's FieldName to "Active" keeps the same repository check edits and column options and only changes where the value is read from. I would rather do this than add unbound-column handlers in code.

I still need to check that both row types really have a public Active property, with a setter if edits should write back. A test should load a model with several parts, one without images, and assert the row count and that a row's Active cell reads true as the engine reports it.